The skinned backpack mesh we build loses its material slots. When the source mesh has several submeshes, everything is collapsed into one, so only the first material renders and the others vanish or get drawn with the wrong material. The rebuilt mesh should keep the source's submesh layout, so every material still lines up with its own triangles.

Right now the builder reads `source.triangles`, which concatenates every submesh's indices into one array. It remaps each index through `remap` into the welded vertex set and hands the result to `mesh.SetTriangles(remapped, 0)`. The new mesh therefore has a single submesh, and any renderer with multiple materials has nothing to draw beyond the first. The vertex welding itself is fine. Only the index-buffer handling throws away the submesh boundaries.

I'll set `mesh.subMeshCount` from the source, then loop over each submesh. For each one I take `GetTriangles(s)`, remap its indices in place (that call returns a fresh array, so mutating it is fine), and set it on the matching submesh. The flat `triangles` array and the `remapped` buffer are no longer needed. Index format still has to be chosen before the triangles are set, and it still is, since the 32-bit switch comes first. This approach assumes every submesh is a triangle list. A test should build a source with two submeshes and check that the count and per-submesh triangles match after remapping.